The notification class members are being renamed to upper-case names (Reminder becomes REMINDER, DiaryAppointment becomes DIARYAPPOINTMENT, and likewise for Workflow and Booklet). The reminder wizard still uses the old names, so it no longer builds. It needs to raise the same create and update notifications under the new names.

The reminder wizard raises two local notifications through EventSinkResponse.Instance.Respond. After CreateReminder it raises a CREATE for each ReminderInfo in the list. After UpdateReminder it raises an UPDATE that carries reminderInfo. Both pass NotificationClass.Reminder. That member is being renamed to REMINDER, alongside DIARYAPPOINTMENT, WORKFLOW and BOOKLET, so every caller has to follow. The dashboard, the Outlook sync forms, the workflow menu commands and the booklet form all make the same substitution. The only change here is swapping the member name. The notification types, the payloads and the workflow reply handling after the update stay as they are.

One edge case needs checking. The dashboard registers using NotificationClass.REMINDER.ToString(), so the string it subscribes with changes case. I still need to confirm that the server side and any other listener match on the new upper-case text, or compare without regard to case. A test should create and update a reminder through the wizard and confirm that a subscribed reminder view still receives the CREATE and UPDATE events.